The UI tests spell out the same long expression over and over. Reading the texts a combo box or list box shows, and selecting an item by its text, are both written inline in the staff, pet record, patient and charge tests. The hospital and patient lookup test classes each keep their own private copy of one of these operations. This makes the tests hard to read and lets the copies drift apart in small ways, such as whether pending UI events are processed after a selection. I want one shared way to do both things, used the same way across all the test classes.

In the staff tests, choosing a designation, department or search designation is written as an assignment to SelectedIndex. Its value comes from Array.IndexOf over the combo's Items, each cast to Object and turned into a string. Asserting on what a list shows repeats the same Cast/Select/ToString chain for clbDoctors, cmbdepartment and cmbSpeciality. The pet record, patient and charge tests do the same. Meanwhile HospitalTests has a private Shared Pick, which uses List.IndexOf, calls Application.DoEvents and returns the resulting index. PatientLookupTests has a private Names that accepts any ListControl and reads Items from either a ComboBox or a ListBox.

The problem is duplication, not a failing assertion. Each test file reinvents the same two operations, and the copies already differ. The hospital version pumps the message loop after selecting and the inline versions do not. Any selection that triggers a refill of a dependent list can behave slightly differently depending on which form a test used. An example is choosing a department and then reading cmbSpeciality. That refill probably happens synchronously in SelectedIndexChanged, but being consistent removes the doubt.

I will lift both existing private helpers into the Program module, next to Query, ClickOn and Answer, so every test class can reach them. I'll keep their shapes rather than invent new ones. Names stays typed on ListControl so it covers clbDoctors and ClbDepartment, which are checked list boxes and so are ListBoxes. Pick uses Names internally, so the text it matches is exactly the text a test can assert on. I prefer this to an extension method on ComboBox or a base test class. The module already holds the shared helpers, and the existing call sites in HospitalTests and PatientLookupTests need no edits beyond deleting their private copies. Pick keeps its Integer return because the hospital test asserts that it is greater than zero.

For edge cases, if the text isn't present, Array.IndexOf gives -1. Setting SelectedIndex to -1 clears the selection rather than throwing, so a typo shows up as a later assertion failure, not at the pick. That matches the old inline code. Callers who care can check the return value. Names casts to ListBox in the non-ComboBox branch, so passing some other ListControl would throw. None of the current call sites do that. Names returns a String array, so Skip(1) still works where the hospital and charge tests drop the placeholder. The charge test's odd {"-Select-", "CBC"}.Skip(1) expectation can become plain {"CBC"}.

Besides this staff file, the pet record, patient, charge, hospital and patient lookup tests need their inline chains replaced and their private helpers removed. Otherwise the private members would shadow or conflict with the module functions. I should check that no other test file still declares its own Names or Pick.

No production behaviour changes, so the existing tests are the check. Every test touched should still pass with the same expectations. Pay particular attention to the designation/department add-and-delete flow and the search-and-clear flow, since Pick now also calls DoEvents where the inline code did not. If one of those starts behaving differently, it shows the selection's side effects were deferred and the old inline form was masking it.